The new level announcement popup no longer compiles against the reworked market-and-language utility. Its English checks still use a language value that no longer exists, so the project fails to build. The popup should build again and keep its current behaviour: English plays the default announcement and rollover audio, and any other language plays the localized set. It should also agree with the other popups that check the same language.

Today NewLevelAnnouncement decides which playlist to start in two places by comparing MarketAndLanguage.GetLanguage() against Language.ENGLISH. The first is when it plays the announcement, choosing m_configs_announcement or m_configs_announcement_int. The second is in PlayRollOverSound after ROLLOVER_TIME. MarketAndLanguage is now a static class in CYDAVIK.Core.V1.Utils. GetLanguage returns TranslationManager.instance.currentLanguage, typed as the LinguaFranca Language enum, whose English member is en_US. ENGLISH is not a member of it. The other popups had drifted apart: one used Language.EN_US, another MarketAndLanguage.Language.ENGLISH, and BasicsSubpageContent used LanguageISO2Code.ENGLISH. All of them move to Language.en_US, so I do the same here rather than adding an alias or a helper for this one file.

I also drop the using directives for CYDAVIK.UnityJson.V1, CYDAVIK.Core.V1.Time and Core.ElectronicLearningActivities.V1.Components. They are probably unused here now, and one of them may bring in a clashing name. I still need to confirm the file builds without them. The branching itself does not change. After a toggle to zh_CN, the comparison is false and the _int playlists play, which is what we want. A test should pin down that an international config starts on en_US and that toggling gives zh_CN. That keeps the English comparison meaningful.